Moving a button on the Quick Access Toolbar does not move it correctly in the current toolbar's customization file. The saved order should match the toolbar after the move: for example, moving a button from second place to first should save it first. The button's existing entry should move, not be replaced by a fresh copy.

In SaveQATElement, the Move case is handled like an Add. It builds a brand-new element with RibbonUtil.CreateDbRibbonitem from newItem. Only then does it recurse with NotifyCollectionChangedAction.Remove for oldItem. After that it inserts the new element at newIndex, or presumably appends it when newIndex is out of range. Because the new element already exists when the removal runs, the removal can probably hit the wrong entry, or the order comes out wrong. In any case, the element in the file is thrown away and regenerated, so whatever it carried is lost.

I will reverse the order. The Remove recursion runs first and its result becomes the element to insert. CreateDbRibbonitem is only a fallback when nothing comes back, for example when the item was never in the file. I still need to check that the Remove path really returns the element it takes out. Removing first also means newIndex is applied to the list without the item, which fits Move semantics. A test should move ID_Btn1 from index 1 to 0 ahead of ID_QTSave and then read the file back. It should find ID_Btn1 followed by ID_QTSave, with no duplicate.